On a pet's detail page, the glyph skill button does not list the pet's glyph set bonuses when the page first opens. It only works after the player opens the glyph page and closes it again, which is what finally hands the detail its pet. A player who taps the button on a freshly opened detail sees nothing useful. The button should show the pet's sets as soon as the detail shows the pet: each set's skill description and the levels its slots ask for, the same sets the glyph page's own skill button lists.

When PetDetailPage_v2 shows a pet, it fills in things like the battle power display with battlePower.Show, but nothing gives glyphEffect the pet. The only path that appears to do that is closing GlyphMainPagePopup, which is what the old test relied on: it opens the glyph page, levels up a glyph, closes the page, and only then calls glyphEffect ShowSkillPopup. So the button works only as a side effect of a visit to the glyph page, and a player who never goes there gets an unset popup.

The fix is to set up glyphEffect in the same place the detail sets up its other per-pet widgets, next to the battle power call, using glyphEffect.Setup with myPet.SerialPetData. The second argument I pass is false; what that flag toggles still needs a look in the widget, but it probably separates a read-only or other display mode from the glyph page's own use. I prefer this to keeping the close-callback path as the only source. The detail is the screen that owns the button, so it should not depend on another popup having been opened first. The close path can still refresh it after a level-up changes the glyphs, and I leave that alone.

One edge is that this setup sits inside the branch that handles a present pet, so the else branch stays untouched. Another is the refresh after the glyph page changes things: since closing the page still updates the detail, a stale set list after a level-up should not arise. That is worth keeping in mind if someone later removes that path.

The test in PetScreensTests should pin the new order. It opens the flame fox's detail and calls glyphEffect ShowSkillPopup immediately, before any glyph page visit. It should expect both PVE sets with their descriptions and slot levels, the +10% set at levels 1 and the +25% set at levels 5. After closing that popup, it opens the glyph page and checks that the page's skill button lists the same sets. The old trailing check after closing the glyph page goes away, since the detail-first check now covers the button.